The database setup form no longer builds. It calls the connection-string encryption helper in the business layer's CSModule as get_EncrptMyCs. That helper is now reached as CSModule.EncrptMyCs, so the old name no longer resolves. The form should call the helper by that name everywhere it encrypts a value, so the project compiles again. What gets written to Cs.txt and passed to Branchs.InsertData must stay exactly as before.

The form calls POSBuissnes.CSModule.get_EncrptMyCs in three places. First, it encrypts the public IP from PointOfSales.Get_PublicIPAddress before passing it to Branchs.InsertData along with the activation, database name and device user name. Second, it encrypts the SQL Server connection string, which is built from ServerName, the sa user, ServerPWD and DBName, before appending it to Cs.txt in the current directory. Third, it encrypts the LocalDB connection string built around MassMdfPath before writing it to the same file. The accessor-style name is unclear, but it no longer matches the member CSModule exposes, so every one of these calls fails to bind. I'm switching all three to EncrptMyCs with the same arguments. The surrounding logic stays as it is: the strings, the append flag of True, the try/catch with Debug.Print, and the Return False branch.

I could add a get_EncrptMyCs wrapper in CSModule so callers stay unchanged. I'd rather not keep two names for one operation, since that invites drift. Other forms or modules may still use the old name, so I still need to search the whole solution for get_EncrptMyCs and update any remaining callers. A test should pin down that for a fixed connection string, the text appended to Cs.txt is the same before and after, and that it still decrypts to the original. The same check applies to the encrypted IP handed to InsertData.